Timeline comment slots built from an article comment never show that comment's content. The slot's data keeps only the rect and drops the article comment, so refreshing the slot passes it a null comment. Slots built from an article comment should refresh and display it just as network-comment slots do.

Right now the CommentSlotData constructor that takes an ArticleComment stores only the UIRect, and its doc comment says Comment stays null for such data. The refresh path casts owner.mDrawData to CommentSlotData and always calls UpdateSlotInfo(Data.Comment, Data.Rect). For article-built data that means UpdateSlotInfo gets a null network comment, so the slot either shows nothing or fails, depending on how that method treats null. The article comment is lost at construction, so nothing later can recover it.

I keep the ArticleComment in the data object and expose it through a read-only property alongside Comment, then update the doc comment to match. In the refresh I branch: prefer Comment when it is set, otherwise use the article. I rely on an UpdateSlotInfo overload that takes an ArticleComment and a rect; I still need to confirm it exists in this class with that signature. When both are null, neither update runs, but EventExecuteUpdateInfo still fires as before. A test should build data from an ArticleComment and check that the refresh fills the slot from it, and that data built from a network Comment still takes the original path.